The Gun script has small readability problems. The spread vector wraps `inac` in redundant parentheses on every axis, and the distance used to seed the fire timer has the terse name `dist`. These make the aim and timing logic harder to scan. Clean them up without changing how the gun aims, spreads or times its shots.

In the firing code, the random spread vector calls Random.Range(-(inac), (inac)) on each of the three axes. The parentheses around inac do nothing, so I can drop them and write Random.Range(-inac, inac). The call gets the same float arguments, so the spread range stays the same. The ray origin and direction that use this vector stay exactly as they are.

In the block that sets `ready` to true, the local `dist` holds Vector3.Distance between the gun and the player, and timer is seeded as rof minus the square root of dist/20. I want to rename it to `distance` so it reads clearly next to the comment explaining that closer targets fire sooner. It is a local, so only its declaration and its one use in the timer line need to change, and nothing outside this method is affected. Because both edits keep behaviour the same, no new test is needed. At most I would check that the timer values in the comment still hold: with rof 2, timer is 0 at 80 units and 1 at 20 units.